The leaderboard menu sometimes mixes up Steam replies: the player's own entry can be treated as a page of rankings, or the reverse. This happens once more than one own-entry lookup has been requested, so the screen shows wrong rows. Each reply should be recognised correctly however many lookups have been made.

Today every page request adds 2 to RequestID and the own-entry request adds 1. ResponseLBData then decides whether a reply is the player's entry from the parity of RequestID alone. The existing comment admits this only works while at most one own-entry request is pending. A second own-entry request flips the parity back, and from then on every page reply is misread. The parity describes the running total of requests, not the reply that has just arrived. ResponseID already advances as replies are handled, by 2 on the isMe branch. So the difference RequestID − ResponseID reflects what is still unanswered, and its parity can tell the two kinds of reply apart. I prefer that to adding a separate flag or resetting RequestID, because it reuses counters the class already keeps. I will rewrite both comments to describe the new rule.

I also want to remove the unused DG.Tweening and UniRx imports here. I still need to confirm nothing in this file relies on them. A test should request the own entry twice, then page, and check that every reply lands in the right place.